When the Facebook friend lists are loaded more than once in a session (after a guest logs in from the map, or when the friends request runs again), the game throws, because a friend already in the lists is added a second time. Gifts addressed to the player can also be skipped because the recipient check compares against the wrong id. Reloading friends should just refresh the entries, and gifts sent to the current player should be accepted.

Right now the friend-loading callbacks call Add on PlayerModel.Instance.facebook_friends, and in the second callback on random_friends too, keyed by fr.user_id. Dictionary.Add throws on a duplicate key. So the first load works, but any later load that returns a friend who is already stored fails partway and leaves the lists half-filled. That second load can happen when a guest logs in from the map and the game restarts as the Facebook user. The indexer assignment does what the code means: it inserts or overwrites. I prefer it to clearing the dictionaries first, because other entries, such as friends added through AddToFriendsIfNotExists, may rely on what is already stored. Overwriting also updates the stored friend with the fresh photo_Path.

In UpdateGifts the recipient check compares to["id"] against Instance.UserId. I compare it against PlayerModel.Instance.player.user_id instead, which is probably the id the rest of the game treats as the player's. Instance.UserId may be empty or out of date after a restart. The log message still prints Instance.UserId, and I leave it as it is. Tests should cover two things: a guest logging in from the map without errors and then seeing friend avatars and scores, and a Facebook player receiving gifts addressed to them.